Under Mono on Unix, a file path that starts with a single "/" is mangled by the FileName normalization in the Helpers code. It comes back as "\\…", so the local path gets treated as a network share. Unix-rooted paths should keep a single leading root, while UNC paths keep working as they do now.

Right now the helper turns every "/" into "\", collapses doubled slashes and backslashes once, and then adds a second leading backslash whenever the result starts with "\". That rule exists so that "\\srv\share" and "//srv/share" both end up as "\\srv\share". The trouble is that a Unix path like "/tmp/x" also becomes "\tmp\x" and then gets the extra backslash, so it reads as a UNC path. The code cannot tell these two cases apart once the replacements have run. I need to record the shape of the path before rewriting it: it starts with "/" but not with "//". Then I skip the doubling for that case only.

One edge case is a path that starts with "\", which still gets doubled as before. "//srv" still counts as a share. Tests that create temp directories under Mono probably hit this path, and the new add-items tests may depend on it. A test should pin down "/tmp/a" staying singly rooted, while "//srv/share" and "\\srv\share" still give "\\srv\share".